Several tools in the tools panel, such as About, the setup wizard and setup by channel label, have views that are user controls rather than windows. When the dialog service is asked to show one of them, it disposes the view model straight away, so the user never sees the dialog. The main window already has a lightbox, but it is not tied to the dialog's lifetime. These dialogs should appear in the lightbox. Closing the lightbox should end the dialog unanswered, and a dialog that ends by itself, for example through Cancel, should close the lightbox.

Today `MainWindowViewModel.ShowLightbox` only puts the content in `LightboxContent` and publishes `LightboxOpeningEvent` if the lightbox was closed. `CloseLightbox` calls `HideLightbox` and never touches the content. So nothing ends the dialog when the user closes the lightbox, and nothing closes the lightbox when the dialog ends by itself. The dialog service, for a view that is not a `Window`, disposes the view model and returns, because nothing else would dispose it. That is why these tools show nothing.

I'll make disposal the single signal that a dialog is over. `ShowLightbox` subscribes to the content's `WhenDisposing` and hides the lightbox. `CloseLightbox` then just disposes the current content. This covers both directions, and a dialog's own Cancel, which presumably disposes it, needs no knowledge of the lightbox. The other route would be for every dialog to call back into the main window, which couples each one to it. The dialog service, instead of disposing a non-window view model, resolves `MainWindowViewModel` and calls `ShowLightbox` on the main thread through its synchronizer. The view models also need their views registered with the view locator: the setup wizard's test-selection and warnings steps and the about box. The wizard's steps need a readable `Title` built from `TitleResourceId`.

The edge cases come from replacing content. When a second dialog replaces the first, the first one's subscription stays alive. If it is disposed later, it must not hide the lightbox that now shows the second. So the handler hides only while `LightboxContent` is still that content. Pressing `CloseLightbox` twice must be harmless: the second press finds no content and does nothing. Whether replaced content ought to be disposed on replacement still needs a look. For now it is not disposed here.

The test should drive this through the real tools rather than a private stub view model. Press About and expect an `AboutBoxViewModel`. Press SetupWizard and expect the tabbed view model, with the steps "Select a test", "Channel settings" and "Warnings". Close twice, and expect the lightbox closed and the wizard disposed. Then press SetupByChannelLabel and run its `CancelCommand`, and expect the lightbox closed. The events should be exactly opening, closing, opening, closing, so that replacing one dialog with another publishes no extra events.